On the product POS broadcast form, when the table is empty and the user types an invalid date into the placeholder row's date cell, pressing "Yenile" (refresh) or clicking around leaves the form broken. Refresh should drop the bad edit, restore the "Yeni Kayıt Eklemek İçin Tıklayınız..." placeholder, and keep the form usable.

With tbkct_streamLine_urunPosYayin empty, frm_urunPosYayin's gw_rapor shows one placeholder row whose colTarih cell carries the prompt text. If the user starts editing that cell and types something that is not a date, like "abc", EndEdit refuses to commit, and the cell probably stays stuck in edit mode. Refreshing then rebuilds the grid around a cell still in edit mode holding unparseable text. So either the refresh fails or the placeholder row comes back corrupted. I keep EndEdit rejecting the bad value, because accepting garbage is worse. The refresh path is what has to change: it should cancel any pending edit before reloading, and not try to commit it. After reload, colSaat on row 0 should be null and colTarih should again show the placeholder text.

The handling of the failed edit itself probably needs a look as well, so that later clicks do not throw. The test should pin the sequence down. It empties the table, opens the form, edits colTarih to "abc", and asserts that EndEdit returns false. It then clicks Yenile and asserts that the grid is out of edit mode, that colSaat is null, and that colTarih's formatted value is the prompt string.